The test fixture for the installation database seeds its association, environment, version, app type, app instance and database rows, and checks the user-database row after the update requests, using SQL text with the values written straight into the statements. The rest of the test suite is being moved to passing every value as a parameter. This file should follow the same convention. The point is consistent, uniform test setup and assertion queries. The seeded data and what the tests check should not change.

Right now the setup in this fixture clears the INST_* tables in a loop and then runs six inserts through TestEnvironment.Sql(db, ...). Most of those inserts embed their values as literals: ids like 2, 20, 200, 6 and 2000, and strings like 'Sqlassoc', 'Sqlassoc/Dev', 'SQLDB' and 'Data Source=127.0.0.1'. Only the environment, version and app type names already go in as @p0 parameters. The two checks at the end also hard-code 'NEWUSER' in the WHERE clause of the INST_USERDATABASE lookup. So one statement can mix literal values and parameters, and the style varies from line to line.

There is no functional bug here. The need is consistency. The same sweep is happening in other test files. Some call TestEnvironment.Sql and move quoted literals and even a bare numeric like CONCURRENCY_ID 0 into positional @pN parameters. Others call ServerSession.Sql and move literals into named @name/value pairs. The aim is that test SQL carries no inline values apart from expressions like DATEADD(DAY, -30, GETDATE()), so every statement in this file should end up fully parameterised.

I'll keep the positional @p0, @p1, ... form, because this file already calls TestEnvironment.Sql with it. The named-pair style belongs to ServerSession.Sql and would not fit here. Each statement gets its placeholders numbered in column order, and the values are passed in the same order after the SQL. I have to be careful with the order, because positional binding fails silently if I swap two ids. For example, INST_VERSION lists VersionID, EnvironmentID, AssociationID, so the values go 200, 20, 2. INST_APPINSTANCE leads with AssociationID, so its values start with 2, 20, 200, 6.

The DELETE loop stays as it is. Table names cannot be bound as parameters, and the loop runs over a fixed array. The table and column names in the inserts stay literal for the same reason. Integers should be passed as Integer values, not strings, so that the bound types match what the literals produced. I probably need to confirm that TestEnvironment.Sql takes a ParamArray and binds them in order as @p0 onward. Other call sites pass several values this way, so that looks right. The SELECT overload with a database name, as in the "CALNENIX_INSTALLATION" queries, also needs to accept trailing parameters. It should, since other files call TestEnvironment.Sql(TestEnvironment.DatabaseName, sql, ...) with values.

The assertions keep their meaning. After the synchronous ADD, Assert.AreEqual(1000, ...) still reads DatabaseID for User_ID 'NEWUSER', now passed as @p0. After the asynchronous DELETE through WaitingHandler, Assert.IsNull(...) still expects no row. The IsNull check depends on Sql returning Nothing when no row comes back. Parameterising the filter doesn't change that, but a typo in the bound value would make the test pass for the wrong reason. So I'll check that "NEWUSER" matches the UserId in the request exactly.

As for testing, the fixture is itself the test. Running it should show that the seeded rows load into DataSet_Installation as before and that both update paths still pass. If any placeholder number or argument order were off, the setup would either fail on a type or constraint error, or seed the wrong ids. In that case the DatabaseID 1000 assertion or the loader checks would catch it.